Several For Each loops declare their loop variable without a type, so its type depends on inference settings. In this loop over the alignment enum names, the variable should be typed as String explicitly. That keeps its type unambiguous and consistent with the rest of the codebase.

In GetEnumForNonEnglishCulture the loop walks [Enum].GetNames over en_Alignement. For each name it builds "Content_" & name, compares the localized resource string to uiString without regard to case, and parses the matching name back into the enum. The loop variable name has no As clause. Whether it comes out as a String depends on Option Infer. Under Option Infer Off it may be read as Object, or as a reference to some outer name variable. That makes the string concatenation and the call to [Enum].Parse rely on late binding or on an implicit conversion. GetNames returns String(), so declaring As String matches the actual element type and changes no behaviour.

I use the explicit As String rather than turning on inference project-wide, because the same fix is going into other loops, such as the one over UnitOperationTypeNames and the one over m_unitArray. A test should pin down that a localized alignment string still resolves to the right enum value whatever its case.